Two problems in the area/slot bookkeeping. Indices computed from grid coordinates wrap once they pass 255, so slot and planet indices on larger grids point at the wrong entries. Releasing more reserved areas than are left can also misbehave. Both should give correct results for any grid size and any count.

ConvertCartesianCoordinateToIndex casts x + y * squareWidth to byte before returning it as int. Any index above 255 therefore wraps, and its own comment admits this also affects slot and planet indices, which are not byte-sized. The fix is to return the plain int. Area ids still need a byte, and the comment will say their caller narrows them. I should check every call site that builds an area id and confirm it really does that cast, or add the cast where it is missing. Otherwise removing it here changes area behaviour. I will not add a range check in the converter, since slot and planet callers legitimately need the full int range.

The pop loop computes endIndex as Count minus areaCount. The comment promises to empty the list when fewer entries remain than requested. I will clamp endIndex at zero with Math.Max so the loop stops on an empty list rather than trying to go below it. Tests should pin three things: a grid wide enough that the index passes 255 round-trips through the index and coordinate conversions; popping more than remain leaves an empty list; and a count of zero pops nothing.